When a free-text annotation is modified and broadcast or recorded, peers have no reliable way to tell which annotation changed. The "annotation-freetext-modify" message should carry the annotation's index ID, so receivers update the exact annotation instead of guessing or hitting the wrong one.

Right now the freetext modify message is built as Chr(1)-separated fields. It ends with the font name, BorderWidth, BorderStyle and the border color from Common.ColorToHext, and nothing identifies which annotation was edited. The same string goes to sendBroadcastMessage and, when recording is on, to writeRecData, so both live peers and replays lack an identifier. Elsewhere a receiver looks up ha_annotation_indexid to find an annotation by FindByID and only falls back to matching by geometry when the message is short. That pattern is what I want freetext to follow.

I'll add Chr(1) and getIndexID(newForm, TheAnnotation.ID) after the border color as a new trailing field. Putting it last leaves every existing field position alone. Older messages without it stay distinguishable by field count, so receivers can keep a fallback. The freetext receive handler probably still needs checking to read the new field and look it up in ha_annotation_indexid. A test should confirm the last field matches the sender's index ID and that the receiver finds that exact annotation.